Music handling misbehaves in several ways. Requesting a track that isn't loaded makes the player lose track of the music still playing. Crossfaded tracks fade in to the wrong level. Stopping music by a name that isn't playing stops whatever is playing. Switching music should leave the correct track audible at the right volume.

When `listData` has no entry for `basicName`, the play routine logs an error and returns null. Callers then lose the reference to `current`, even though that track keeps playing. Returning `current` instead keeps the caller's view matching what is audible, the same way the "already playing" branch returns it. On a crossfade, `asc.FadeIn` targets `asc.audioData.volume`. For music, though, the component is set up from `audioDataBasic`, and its source volume is already `audioDataBasic.volume`. So `audioData` is probably the wrong data here. The fade target is probably a multiplier on top of the source volume, so I pass 1f. I still need to confirm how `FadeIn` uses its second argument.

The component setup has the same mix-up: random clip selection writes `audioData.lastPlayedId` instead of `audioDataBasic.lastPlayedId`. `StopMusic` must also return early unless `musicName` equals `currentMusic`. Tests should cover three things: an unknown name leaves the current track as it is, a crossfaded track ends at its configured level, and a stop with a mismatched name does nothing.